The quick sales-entry form is hard to maintain because its code refers to almost everything through names that say nothing: the setup call in the constructor, the current-edition setting, the product/person/account item fields, the helper that builds a product's display name, and the reset routine. The partial files of the form also disagree about what the controls and lists are called, so they do not line up with each other. I want consistent, readable names across all the form's files, with no change to what the form does, so that future fixes to loading, barcode lookup and product editing are safe to make.

Today the constructor starts with jRW94N1VHQt(), and then hides groupBox2, button7, button6 and button8 based on YhgAnSTj5n5ouqXIsrT.l2GkdJTIgCocSnVhfPr.hhjTZpe3I1 compared with the Factor, Taxpayer and Asset editions. The load routine fills ProductItemClass objects through fields such as Yfn9paoFLbe, CQP9pU3Ji4T, WJO9p35AXSF, Aol9pg5y3Um and mHj9pRc6wMT, and finishes with QVE9496KG6t(). Nothing in these names tells a reader what they hold. I have to work that out from how they are used. The first is the designer setup call, so it becomes InitializeComponent. The edition value becomes Program.Software. The final call is the reset routine that another partial file already declares as ResetForm.

I assign each item field a name that matches its role. Yfn9paoFLbe is the row id and becomes ID. CQP9pU3Ji4T is the display text and becomes Name. The rest become ProduceBarcode, PriceOne, BrandName, StructureTaxValue, BuyDiscountRate, TaxKind, CalculateTaxValue, ExtraInfo1, Count, ExtraInfo2 and Unit. YtE987iJW1b on persons also maps to ExtraInfo1. The helper that combines three columns into a product name becomes SalesData.SalesDataAccess.AppendSelectedFactors. That helper lives in another file, so its declaration has to be renamed together with this call site. The same holds for the ProductItemClass declaration, for Program, and for the rest of the designer file.

This is a rename only. I leave every condition exactly as it is: the three-edition check in the constructor, the negated check around the account loader, the accounts[0].ID != 0 test, the ShowMobile == 2 append, and the AutoSizeList != 2 guard. The encoded column-name lookups through kgV9RaqNnpX stay untouched, because changing them could change which columns are read. I also do not take the chance to fix the direct (int) casts that throw on DBNull. That would change behaviour, and it belongs in its own change.

The sibling partial files must move in step, or the build breaks. The product-edit handler and the barcode handler switch from GWq9b8xdUlm, dN29bAcDaUM, Qg09Y5i6txS, Emm9bC3crYn and hPt9SnbKCeM to productComboBox, products, textBox1, numericTextBox3 and numericTextBox5. ResetForm is a different case. It already uses readable names such as factorDate, searchInput and itemsList, but these probably do not match the real designer fields. I align it to dateTimeBox, textBox6, itemsListView, toolStripLabel1 and so on, so that every partial file refers to the same controls. Some of the resulting mappings look odd. For example, the edit handler passes CalculateTaxValue as the code and ExtraInfo1 as the name. I keep them exactly as the old fields mapped rather than "correcting" them here.

Several comments still mention the old field names, such as Yfn9paoFLbe, CQP9pU3Ji4T and dN29bAcDaUM. They should be updated to the new names so they don't mislead anyone. I also need to check how the combo boxes display ProductItemClass. If that goes through ToString or a display member that names a field, it must follow the rename too.

A test should pin down behaviour that must not move. For each edition, the constructor should hide the same buttons and group box. Load should fill products, persons and accounts in parallel with their combo boxes, and accounts should stay empty for Factor, Taxpayer and Asset. The barcode path should still select the ID-0 entry for price barcodes and match on Name before ProduceBarcode. Editing a product should still pass the same id, group, code and name values to ProductAddForm.